The image-resizing helper in the shared utilities is hard to read. Its parameter is called `mg`, the drawing surface is `gdest`, and two locals named `newWidth` and `newHeight` actually hold the horizontal and vertical offsets used to centre the scaled picture inside the target canvas. Anyone maintaining it could easily mistake those offsets for the output dimensions. I want the names in both public `ResizeImage` overloads and their private helper to say what each value really is. Resizing, centring and quality settings must behave exactly as they do now.

The private `resizeImage` works out a single scale ratio: it compares the source width to the target width and the source height to the target height, and takes whichever ratio is larger. It divides both source dimensions by that ratio to get `safeSize`, which keeps the aspect ratio and fits inside the target. It then creates a bitmap of exactly `newSize` and draws the scaled image at a position that centres it. That position is half the difference between the target and the scaled size on each axis. Those two values live in variables called `newWidth` and `newHeight`. The names are wrong: they are not widths or heights of anything new, they are the x and y of the destination rectangle.

The real problem is naming, not logic. `mg` looks like a typo for "img". `gdest` is readable but inconsistent with the rest. The misnamed offsets are the worst of the three, because they invite a future change that treats them as output dimensions. I am going to rename the bitmap parameter to `image` in both public overloads and the private helper, the offsets to `offsetX` and `offsetY`, and the `Graphics` instance to `graphics`. The XML doc `param` tag has to follow the parameter rename, or the documentation will refer to a name that no longer exists.

I am deliberately not restructuring anything else. Merging the two public overloads, or replacing the integer centring arithmetic with something cleverer, would turn a readability cleanup into a behaviour change that needs its own review. The ratio computation, the truncating integer casts for `safeSize`, the integer division for the offsets, and the high-quality smoothing, interpolation and pixel-offset modes all stay as they are. This keeps the rendered output byte-for-byte the same. A similar naming cleanup probably goes along with this elsewhere; for example, a tax-line variable misnamed `descuento` is becoming `impuesto` in a frontend DTO. That is separate code and doesn't affect this helper.

One thing to check before calling this purely cosmetic is any caller that uses C# named arguments. Renaming a public parameter breaks code that passes `mg:` explicitly. I need to search the project for such calls, and update them if they exist. Positional callers are unaffected.

A test should pin the output rather than the names. Resize a non-square bitmap into a target with a different aspect ratio. Assert that the result has exactly the target dimensions. Assert that the drawn content is centred, with transparent margins only along the axis that had slack. Compare a few pixel samples before and after the rename to confirm nothing moved. Both overloads should give identical results for the same logical size.